The lobby now has a missions map, a message box and a progress dialog. Two things in the console harness get in the way. First, when a game handler throws an unexpected exception, the whole command loop can fail instead of reporting the error and carrying on, as Unity would. Second, buttons that send a message on click instead of carrying a UIButton are not listed as buttons in "show". Both should work.

Right now the command loop catches only FormatException, ArgumentException and IndexOutOfRangeException and prints them as "? message". Any other exception thrown while a command runs game code escapes the loop. With the new message box, missions map and mission config screens, clicking drives real handlers such as OnChapterClick, OnMissionClick and OnButtonClick, and those can throw NullReferenceException and similar. Unity logs an exception from an input handler and keeps running, so the harness should act the same way. I will keep the "?" form for FormatException and ArgumentException, since those probably come from bad user input. I will remove IndexOutOfRangeException from that filter and add a catch-all that prints "Exception: " with the full exception, so the stack trace shows.

For the tree printout, isButton tests only for UIButton. The message box buttons and the mission and chapter buttons are wired with UIButtonMessage, so they are not marked as buttons. I will also accept UIButtonMessage, still through TryGetComponent so a placeholder does not gain the component. A test should confirm that a throwing handler leaves the loop running and that the MessageBox buttons show as buttons.